The store UI tests fail because they look up store entries by the old object names. The store grid now names its item objects differently, so the tests cannot find the first entry to wait on or tap. Update the store tests so they locate the first store item under its current name, and the purchase and cancel scenarios run again.

The tests in StoreTests find the first store item by object path. OpenStore waits for "m_currentItems0/m_title" followed by the item's title text. The purchase and not-enough-gold tests tap "m_gridEx/m_currentItems0", and the cancelled-purchase test does the same. The grid behind the store window probably creates its child entries with a generic numbered name now, "Entry0000" for the first one, so none of these paths match. Every store test then stalls at the first WaitFor or Tap.

The fix is to use the new name in each path and change nothing else. The "m_gridEx/" prefix, the " m_title" child and the title-text match all stay as they are. I could match on the title text alone and skip the entry name, but the Tap calls need a concrete object path. Keeping one naming scheme across all four places is simpler and matches what the grid produces. I still need to check that the grid pads the index to four digits, so that entry 0 really is "Entry0000" and not "Entry0". I should also search for other tests or helpers that still use "m_currentItems". The tests themselves pin down the behaviour: the first entry must resolve on both the items tab and the USC tab, and the buy, buy-more-gold and cancelled flows must each reach their expected dialog text.